In the routine that corrects a batch's manufacturing and expiry dates, the two date strings are held in variables called strx and stry. Those names say nothing about which is which, so anyone reading the seven update statements for the product ledger, sales, purchases, returns and stock transfers has to trace back to see which column gets which value. A mix-up there would quietly write the wrong date across every transaction table. Please give these values names that say what they hold, with no change to what the routine writes.

The routine only runs when company, product, batch and expiry are all filled in. It builds two strings. The first comes from txtMfg: if the box is empty it becomes "1900/01/01", and otherwise it is rearranged from month/year text into year/month with day 01. The second comes from txtExp the same way, with "1900/01/28" as the empty fallback and day 28 otherwise. Both have single quotes doubled. They are then concatenated into seven UPDATE statements against tProductLedger, tSaleDetail, tPurchaseDetail, tPurReturnDetail, tSaleReturnDetail, tStockIssueDetail and tStockReceiveDetail. Each statement is filtered by product code, batch and CompID and run through GeneralClass.InsUpDeleCall.

The trouble is that the two strings are called strx and stry. Every statement pairs a Mfg column with one and an Exp column with the other. The only way to confirm they line up is to go back to where each is assigned. Across seven statements, a swapped pair would be easy to miss in review and would overwrite dates in every transaction table at once. This is part of a broader effort to replace cryptic local names in these forms with names that describe what they hold.

I am renaming them to mfgDate and expDate and leaving everything else alone. I could also pull the date-building into a helper, or move the updates to parameterised commands like the tax-head import already uses. Both would change how the statements are put together, and I want this step to be a rename a reviewer can check at a glance. The variables are local to this block, so nothing outside it refers to them and no other code needs to change.

One detail needs care. The emptiness test compares the textbox text against the variable itself, using CompareTo, before that variable is assigned. It only means "the box is empty" because the variable starts as "". So the declaration must keep both new names initialised to the empty string, or the fallback branch stops triggering. I will keep that check exactly as it is rather than rewrite it in this step. The Substring(3, 4) and Substring(0, 2) calls assume the text is laid out as two-digit month, a separator, then a four-digit year. That assumption stays as it is too.

With the rename, each statement should read as the Mfg column taking mfgDate and the Exp column taking expDate, in all seven places. I will check every occurrence rather than rely on find-and-replace, since the two names differ only in their prefix and a slip would not fail to compile.

A test should pin down that the written values do not change. An empty manufacturing box should put 1900/01/01 into every Mfg column. An empty expiry box should put 1900/01/28 into every Exp column, if that path can be reached given the guard requiring txtExp to be filled. A value like a month and year should become that year, that month and day 01 for manufacture, and day 28 for expiry. All seven tables should receive the same pair for the chosen product, batch and company.